When opening an old 8.x project whose upgrade fails, such as a .pdb that is not a readable Access file, the first attempt reports the error. A second attempt in the same session does not behave the same way. Every failed attempt should show one error message, record the failure in the upgrade log, and leave no project open and no new project file behind.

In OpenProject, Project is assigned first. Then the 8.x check, DlgUpgrade and UpgradeFrom8X run before the try block. When UpgradeFrom8X fails to read the .pdb, its catch writes "Error reading <name>.pdb file" to the upgrade log, shows a message box and returns false. It never closes the log. On a second attempt in the same session, the log probably cannot be opened again, so the upgrade throws rather than returning false. Because that code sits outside the try, the exception escapes and Project is left half-opened. I will close the log in that catch path. I will also move the whole upgrade block inside the existing try, so any unexpected exception reaches the catch, which resets Project to null like the early returns do. The Cancel and false-return paths stay the same.

The test should fail an upgrade twice in a row. On each attempt it confirms that OpenProject returns false, exactly one message box appears, the log contains the read error, Project is null, and no .lantalor file exists.